Each time a new song starts, the lyric labels from the previous song are removed from the lyrics panel but never released. Over a long listening session these discarded labels and their window handles pile up. Old lyric labels should be freed as soon as a new song loads.

When a song starts, the code sets the play button images and then calls myLrcPanel.Controls.Clear() and resets _currentLabelIndex to 0. This happens before the early return taken when sr.LrcUrl is empty, so a song without lyrics never shows stale lines. The problem is that Controls.Clear() only detaches the labels from the panel. It does not dispose them, so every song leaks its whole set of lyric labels along with their handles. Because the app is a music player that moves from track to track on its own, the leak keeps growing.

My fix is to dispose each child before the Clear. I loop from Count - 1 down to 0, because disposing a control probably removes it from its parent's collection, and a forward loop would skip entries as the indices shift. The existing Clear then just confirms the panel is empty. The dispose step has to sit before the early return so that songs without lyrics release the old labels too. A test should load two songs in a row and check that the first song's labels are disposed and the panel is empty, including when the second song has no lyrics URL.